Id range notation misbehaves at the edges. A range whose start and end are the same, such as "a3:3", should still yield the single id a3. Ids that are not consecutive, such as a1 then a5, must not be compressed into one range that covers ids never listed.

Two faults sit in the same range logic. When parsing, direction comes from Math.Sign(endId - startId). If start equals end, that is zero, so endId is not moved past the last id, and the != loop does not yield the single id. I make direction 1 in that case. Then endId moves one past, and the shared loop produces exactly that id without a special branch.

When building ranges, the break test treats a difference of 0 as a break. It also treats a step as a break when it does not match the established direction, but only once previousId differs from startId. So the first step after startId is never checked for size, and a1 followed by a5 gets merged. I require Math.Abs(id - previousId) to be exactly 1. This also still catches duplicates. I keep the existing direction-consistency clause for later steps.

Tests should cover:
- "a3:3" parses to one id.
- "a3:1" and "a1:3" are unchanged.
- a1, a5 and a1, a3 stay separate.
- a1, a1 does not merge.
- a1, a2, a3 and a3, a2, a1 still compress to one range.